The random-level button handler uses an opaque variable name, `ii`, for the level it picks. The same is true of unclear locals in the head blink logic and the per-difficulty star counter. These names should say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In BTN_RandomLevel, `ii` holds a random index from Random.Range(0,30). It is checked against lvlStars and the tier gates: 10–19 needs StarsTotal of at least 15, and there are further branches for the remaining tiers. It is then logged and stored in PlayerPrefs under "levelCurrent". It is plainly the chosen level, so I'm renaming it `level` everywhere in the method. The loop, the bounds, the star thresholds and the stored key stay untouched.

The same readability pass covers HeadBehaviour. There, `blinkTimer` really means the time the eyes reopen, and `blinkInterval` is the time of the next blink rather than an interval, so I'll rename them `eyesOpenTime` and `nextBlinkTime`. In StarsEarnedInThisDifficulty, `before` becomes `starsEarned`. These are locals and private fields, so no other code should reference them. I'll still probably search the project to be sure. Since nothing in the logic changes, a test would only need to confirm that a random level is still stored in "levelCurrent", that blinking still toggles the textures, and that the star sums are unchanged.